Several main-window rough edges need fixing. When the profiled program ends or the connection breaks, MemPro stays in a half-connected state: the status never shows Disconnected and Launch stays disabled. Closing MemPro discards an unsaved session without asking. The embed-memory-capture save choice is not remembered across sessions. The memory view opens as an untracked window, so showing it again does not bring the existing view to the front.

In the connection-result handler, only a ControlledClose result does anything after the snapshot list refreshes: while still connected it takes a final snapshot and disconnects. Any other result, such as a lost or corrupt connection, falls through with m_Connected still true. I'll add an else branch that calls FinaliseDisconnect when still connected, so the state is cleaned up without a snapshot. A test should terminate the process and check three things: the single "Connection lost." message, a status of "Status: Disconnected", and Launch enabled again. OnClosing currently saves uptime and window settings with no check for unsaved data. I'll call CloseSession first and set e.Cancel when it returns false, so Cancel or a failed save keeps MemPro open. Exit goes through the same path, so the test can press Cancel on "Save changes to current session?" and assert the form is still visible.

In the save-options code, the embed-allocs and embed-PDBs choices are written back to m_Settings but embed_memory_capture is not. I'll store it in EmbedMemoryCaptureInMemProFile before WriteSettings. ShowMemoryView calls m_DockManager.AddMdiChild directly, which bypasses m_Views. Switching it to AddView should make the view tracked; the test expects a second show to return the same instance. That behaviour probably comes from the show helper's lookup and still needs a look.